On load, the kanban repairs the ineffective-needle count on each produce record so that it matches the sum in the ineffective-time table. Records whose count is null are never repaired. They keep a null count, and the total needle count derived from it also stays wrong. The repair should also cover these null rows so the counts and totals on the board are right.

In OnLoad, the first repair statement sets gbp_n_ineffectiveNeedle to the isnull-wrapped sum of gbit_n_ineffectiveNeedle from gh_barcode_ineffective_time for the same gbp_a_id. It does this only where the current value is not equal to that sum. In SQL, comparing NULL with anything using <> gives unknown, not true. So rows whose stored value is null are never selected and stay null. The next statement recomputes gbp_n_totalNeedle as run plus ineffective, and its own <> filter has the same blind spot. Those rows would also be left alone.

The smallest fix is to add "gbp_n_ineffectiveNeedle is null or" to the first WHERE clause. I keep the isnull around the subquery, so a null row with no matching ineffective-time rows becomes 0. I prefer this to wrapping the column in isnull inside the comparison, because it keeps the condition readable. It also keeps the existing filter so unchanged rows are not touched. Once the first update fills nulls with numbers, the total update works for those rows. The exception is a null gbp_n_runNeedle or gbp_n_totalNeedle, which probably needs a look. A test should seed a produce row with a null ineffective count, with and without ineffective-time rows, then check that it becomes the sum or 0 and that the total follows.